In the handler for C1999 character-protocol packets, the local variable names do not match what they hold. The integer named as if it were the table number actually holds the key/command index from byte 6. The four-byte buffer that really carries the table number has the meaningless name rg1. Anyone reading or maintaining the parsing logic is easily misled about which field is which. The names should say what the data is, and the handler's behaviour must stay exactly the same.

OnC1999CharProtocolData reads the head and tail words, then copies bytes 2 through 5 into a four-byte array called rg1. It takes bCommand from byte 6 and stores bCommand minus 48 in an int called nTableNO. That int is then range-checked (greater than 0 and less than 7), used as a 1-based index into m_keycfg.m_strKeyWord, and cast to byte for item.cEvent and floatshow.cEvent. So it is a key or event number, not a table number. The real table number comes from rg1: it is decoded as a string, '-' is replaced with '0', and it is parsed as hex into ntableno. Having both nTableNO and ntableno, holding different things, is exactly the trap I want to remove.

I'll rename nTableNO to nKey and rg1 to szTableNO, and update every use. That covers the declarations, the four byte copies, the conversion from bCommand, the range check and keyword lookup, item.cEvent, the GetString call, and floatshow.cEvent further down. I'll keep ntableno as it is, since it already names the parsed table number correctly. A broader cleanup, such as merging the two conversions or changing types, would risk changing behaviour, and that is not the goal here. Both variables are locals, so nothing outside the method should need touching. I'll still search the method for any use I missed, because a stale reference would simply fail to compile.

Behaviour has to stay the same. A test feeding a sample packet with a command byte of '1' through '6' should still yield the matching keyword and cEvent. A table field containing '-' should still parse to the same ntableno.